Importing a GEDCOM file that contains several custom fact types written as generic EVEN tags fails or mismatches them. Every one of those custom types shares the tag EVEN, so they cannot be told apart by tag. Each EVEN-based custom fact should be recognised by its own name instead, including when a file is imported again into an existing tree.

Right now, the loop over existing fact types builds an ImportFactType for each one it does not skip. It adds every individual type to taggedInd and every family type to taggedMrg, keyed by factType.Tag. Custom fact types that get exported as EVEN all carry the tag "EVEN". The second one therefore collides with the first in the dictionary. If that is a Dictionary, Add probably throws on the duplicate key. At best, a lookup by tag would return whichever custom type came first. The fix is to leave "EVEN" out of both tag maps. Those types are then found by name in the lookup further down, and I'll comment that in the code. I could keep one EVEN entry, but that would still pick an arbitrary custom type.

I'll also drop the unused FTM.Manager using. A test should import a file with an EVEN plus TYPE into a tree twice. The second import must reuse the same custom fact type by name, with no error and no duplicate type.